The reward HUD event lives on an abstract class that RewardModel inherits, although all the base provides is that one event. It reads as a shared model contract that does not exist. The event should be a plain shared hook that RewardModel no longer inherits.

Today RewardModelBase is declared abstract, and its summary calls it "what every reward model shares". RewardModel derives from it. Yet the class body is only the event that hands granted rewards and their display context to the HUD. The event is probably already static, since I am leaving its declaration as it is. So inheriting adds nothing except an implied base-type contract that no other model uses. Keeping it abstract would invite people to hang per-model state on it.

I will make RewardModelBase a static class, drop the inheritance from RewardModel, and trim the summary to describe only the event. A static class rejects instance members, so I need to confirm the event and anything else in that class are static. I also need to check that RewardModel never raises the event unqualified through inheritance. Elsewhere, nothing should cast to, store, or constrain on RewardModelBase, which is probably true because no other file needs changes. The test should confirm that granting a reward still raises the event and that HUD subscribers still receive the rewards and context.